The separation color space code is hard to read and maintain because the members it relies on have names that say nothing about what they do. Calls such as `BatchBuildToolbar`, `CleanPath`, `UncheckNode`, `GeneratePartition`, `DeploySymbol`, `NavigateTextFile`, `AddinAttribute.AttachOptions` and `ServerType.DeploySymbol.ProcessProject` give no hint of what they do. The same names are spread through the fonts and the DeviceN color space. I want these members to have descriptive names across the graphics code, so the code says what it does. The behaviour and output of every color space and font must stay exactly the same.

The separation color space wraps a COS array. Element 1 is the colorant name, element 2 is the alternate color space, and element 3 is the tint transform. The constructor that reads an existing array fetches element 2 through `BatchBuildToolbar(2)`. The default constructor builds a CMYK alternate and a PostScript function with one input and four outputs, whose program is `{dup dup dup}`. The program bytes come from `ServerType.DeploySymbol.ProcessProject`. The constructor then appends the alternate's object and the function's dictionary through `CleanPath` and `UncheckNode`. None of these names tell a reader that the first gets an array element, the next two return the underlying COS objects, and the last encodes a string with the WinAnsi encoding. That is the whole problem here. The logic is fine and only the naming hides it.

I'll give each member a name that states its job. The array accessor becomes `GetElement`. The color space's object becomes `ColorSpaceObject`. The function's dictionary becomes `CosDictionary`. The encoder becomes `WinAnsiEncoding.Instance.Encode`. The name helpers become `PdfUtils.UnescapeName` and `PdfUtils.EscapeName`. The overrides become `DeviceType`, `ToDeviceComponents` and `CreateColor`. I could add well-named wrappers and leave the old members in place, but that leaves two names for one thing, and the confusing ones would keep spreading. A straight rename across the project is cleaner.

A rename inside one file does not compile alone. The overrides must match the base declarations on the color space base class exactly, and the `override` keyword will flag any I miss. The function base class, the COS array, the encoding class and the name utilities all need the same renames. Every other caller has to follow. The DeviceN color space uses the same array accessor and tint dictionary, and the Type1 and TrueType fonts use the renamed font dictionary, encoding and metrics members. I still need to search the rest of the project for leftover uses before I call it done.

Behaviour has to stay identical, and a few spots need care. The colorant name getter strips the leading slash and unescapes the rest. The setter escapes and adds the slash back. Swapping the helper names must keep that pairing intact. `DeviceType` still reports the alternate space's type, not Separation, and `ToDeviceComponents` still runs the tint through the function and lets the alternate write its components at `destinationOffset`. The PostScript program must come out as the same bytes as before. The DeviceN constructor spells the same program out byte by byte, so the two should agree.

Some existing oddities remain as they are. The array accessor returns null when the object isn't an array. Changing the alternate does not clear the lookup cache. Fixing those would change behaviour, so they belong in separate work. I also won't touch the comments unless one names a member I am renaming.

For tests, I want to pin down a few things. A default separation space should have the CMYK alternate at element 2 and the function dictionary at element 3. That function's Domain should be 0 to 1 and its Range four 0 to 1 pairs, and converting tint 0.4 should give 0.4 for all four CMYK components. A colorant name containing characters that need escaping should round-trip through the setter and getter unchanged. `DeviceType` should report the alternate's type. Reading an existing separation array should give an alternate equal to element 2. A font round-trip through both Type1 constructors would catch mistakes in the font renames.